When someone types an amount or rate into one of the number spin boxes in the settings dialogs and saves right away, the saved entry can miss what they typed. Saving should always store the number currently shown in the box.

Today SavZap in the standard-entries dialog and New in the currency-rate dialog read ud.Value and udn.Value. The up-down's Value only picks up typed text once the control commits its edit. If that has not happened yet, the stored amount or rate can be the old number. The entry dialogs probably have the same gap in denNew and the ud0 to ud3 getters. My fix is to parse the control's Text with decimal.Parse at the point of reading. The existing clamps still apply afterwards: the rate is forced into 0..1000000 and the day is raised to at least 1.

Text is not clamped by the control the way Value is, so those checks now carry the bounds on their own. Empty or non-numeric text would throw. decimal.Parse uses the current culture, which probably needs a look. In the settings tests I want to set Text instead of Value, so the save goes through the typed path. The water amount and the USD rate of 1234.5 should then reach the XML, stored invariantly in "n" format.